The public method RecoverFromToolProtectionError takes its axis argument under the name `_axis`. The leading underscore makes a public parameter look like a private field, and it shows up in IntelliSense and in named-argument calls. The parameter should be named `axis`, matching normal C# parameter style.

RecoverFromToolProtectionError first does its iAdc handling and calls DualStagesRecoverFromToolProtectionError. It then switches on the axis parameter to pick the matching axis object, such as iAxisX for EnLinearAxis.X. Its comment says P and T are not handled. The parameter is called `_axis`, which is the style of a private field, not a parameter. Anyone reading the signature or writing a named argument sees this odd name. I am renaming it to `axis` and updating the switch that reads it. The method's behavior does not change.

The rest of the method body should be checked for other uses of `_axis`. Any leftover would fail to compile, so a build will catch it. I also need to confirm that no local or field named `axis` already exists in that scope and would clash. Callers that pass the argument by position are not affected. Any caller that uses the named form `_axis:` has to be updated, so a search for that is worth doing. No new test is needed. The existing recovery tests should still pass.